The code that handles account types, such as the call screen's account list and the club/national name grouping, has no usable named definition of the account-type values. It probably fails to build today. Callers need one shared set of named account types in the accounts namespace, with a documented meaning for each number.

The call screen keeps an account only when its Account_Type is at least the call-center value. The request-building loop skips core accounts and puts road-club and national names into their own "*!"-joined lists. It also adds them to the combined string s. Both places refer to the types through Account__Detail.Account_Types, which probably does not resolve. I want a single Byte-backed enum at namespace level in PRIRELOR.Accountsx, next to Account__Detail, so any file can reach it with one qualifier. I'll give it a summary that spells out each value. User is 1. Call_Center and Customer__Core are both 2, so the threshold and the core case read naturally. Road club is 3, national 4, the location's e-commerce account 5, and light billings 6, which stay off the billing report.

Having two names share 2 is deliberate. I need to check that no Select Case lists both, since that would make a duplicate branch. The callers must change their qualifier to Accountsx.Account_Types. Tests should check three things. The call screen's combo should list active named accounts of types 2 through 6 and never type 1. Type 2 should be skipped in the name loop. Types 3 and 4 should each land in their own list and in s.